The print menu in the annex 7 editor does nothing: its four items (print and preview, each in Polish/German or English) have empty handlers, and the list's "print selected" items for EN and DE are also empty. Users need these items to actually print or preview the annex form. What they get should reflect the number, date and waste kind currently typed in the editor, even before saving.

Right now the four MenuDrukuj handlers in the editor are empty. The only place that copies the header editors (Numer, DataWystawienia, RodzajOdpadu_Krajowy) back into `dokument` is inline at the top of PrzyciskZapisz_Click. The annex's Drukuj(bool podglad, int Jezyk) is empty as well. I'm filling it in alongside this: it loads the matching .repx layout (Jezyk 0 for Polish/German, 1 for English), binds the single annex as the data source, and either shows the preview or prints. So the handlers only need to call `dokument.Drukuj(true/false, 0/1)`. The catch is that the report binds to the object, not to the editors. Unless the header text is pushed into `dokument` first, the printout would show stale values.

I'm pulling that copy into a small method, PrzepiszNaglowek, and calling it both from the save handler and before each Drukuj call. Duplicating the three assignments four more times would invite drift. Printing doesn't save or commit; it only updates the in-memory object in the shared unit of work, which the user can still save or abandon. In the list, the selected rows get printed directly with language 1 for EN and 0 for DE, skipping any row that isn't a Zalacznik7. Tests should check that printing picks up unsaved header text, with the window run outside the main form (BezOknaGlownego becomes internal for that).